The duration parsing in VideoInformation stores its split results in variables named arr and arr1. Those names don't say what they hold, so the hours, minutes and seconds arithmetic is hard to read. Rename them to describe their contents, keeping the parsing behaviour exactly as it is.

Right now the code strips everything up to "Duration:" from the probe output. It splits what remains on commas, then splits the first piece on colons. The duration is computed as hours times 60 plus minutes, all times 60, plus the seconds. The seconds are parsed as a float with the invariant culture because the probe always writes a decimal point. The names arr and arr1 hide the fact that the first holds the comma-separated segments and the second holds the hour, minute and second fields. I'm renaming them to parts and timeParts so the formula reads as it should.

This is a rename only. Indices, the invariant-culture parse and the existing comment all stay as they are. The IsNullOrEmpty guard is unchanged, so the edge cases are unchanged too. Both variables are local to this block, so nothing else in the file should need to change. A test could feed in a string like "Duration: 01:02:03.50," and check that the result is 3723.5 seconds under a non-invariant current culture. That pins down that the rename altered nothing.